Several settings accessors are named for what they used to be or for nothing at all. The method that returns the folder whose projects are listed is called LastText. The option getters and setters are called things like ToolOptionEnabled, FirstOptionDisabled and SecondOptionEnabled, and the settings dialog's check boxes are named the same way. Readers cannot tell what each one means without tracing it to the stored setting. The names should say what they hold. Behaviour should not change.

Today RecentProjectsPanel.RefreshFileList calls AppSettings.LastText three times. It uses it to set lblLastFolder and its tooltip, then passes it to GetMatchingDirectories to fill lstExpansions with folder names only. lstExpansions_DoubleClick later rebuilds the full path by combining LastText with the selected item. LastText actually returns the custom projects path when UseCustomPath is set, otherwise the parent of the most recent project, otherwise an empty string. That is a projects folder, so GetProjectsFolder is the honest name. The option accessors are worse. They read HideBuildScreens, HideBetaWarning and RegistryEnabled, so I am naming them after those settings, and renaming the SettingsForm check boxes to match. The beta warning box shows the inverse of a "hide" flag, so its name becomes showBetaWarningCheckBox. The registry getter becomes IsRegistryEnabled. I am keeping thin wrappers rather than having callers read Settings.Default directly, because the panel and the form already go through AppSettings.

In this panel the change is purely textual. I am renaming the calls and updating the two comments that mention LastText, so the double-click still depends on the same folder the list was filled from. Every other caller must be updated too: the error trace in GetMatchingDirectories, SettingsForm, and the tests. The tests look up controls by field name through TestSupport.Get, so those strings must follow the renames or the lookups break at runtime rather than at compile time. The existing cases should still pass unchanged under the new names: the empty, MRU-derived and custom-path cases for the folder, and the round-trip through the settings form.